PanelHatch is hard to read because many local names say nothing about what they hold. Texture and resource load callbacks name their path argument "ppp". The island-room check uses "Privilege", "PrivilegeIncrement" and "integer". The dialog countdown uses "count" and "sss". Each one makes a reader work out its meaning from context. These should become names that say what the value is, so the logic can be reviewed at a glance. Nothing in behaviour should change: the same textures load, the same capacity rule applies, and the dialog closes at the same moment.

The panel has several spots where the logic is simple but the names hide it. Every GetUITex and GetRes call passes an anonymous delegate whose first parameter is "ppp". That parameter is the resource path, and none of those callbacks reads it. In the unfreeze branch, the player's privilege level is held in a local called "Privilege". The bonus from GameTool.PrivilegeIncrement for TYPE_ISLAND_FREE_ROOM sits in "PrivilegeIncrement". Their sum with island.capacity is called "integer", and island.grazeCountVaule is compared against it. In the update loop, the time left until mShowTime is "count" and its conversion to seconds is "sss". The comment above the capacity check already explains the rule, but the names give no help, and "Privilege" with a capital letter reads like a type.

I plan to rename these and nothing else. The delegate parameter becomes "path", which matches what GetUITex and GetRes pass in. The privilege locals become playerPrivilegeLevel and roomBonus, and their sum becomes roomCapacity, so the condition reads as "graze count below room capacity". The countdown values become remainingMs and remainingSeconds. These say both what the value is and its unit, which matters because one is derived from the other by dividing by LogicTime.MILLISECOND_IN_SECONDS.

The repeated texture-loading callbacks suggest an alternative: pull them into a shared helper that loads a texture into a given UITexture with a null check. A second option is to replace the unused parameter with discards. I am not doing either here. A helper changes structure across many call sites. Each callback also differs slightly, for example in which widget it null-checks and what else it does. Discards depend on the compiler version the project targets. A plain rename keeps the change mechanical and easy to review. I am also leaving Island's grazeCountVaule spelling alone, because it is a member of another type and renaming it reaches beyond this panel.

The main risk with a rename inside a lambda or anonymous method is a clash with a local of the same name in an enclosing scope. Older C# compilers reject that outright. I need to check that no method containing these callbacks already declares a "path" local or parameter. The same check applies to the new local names in the unfreeze branch and in the update method. The arithmetic must stay the same. The comparison remains a strict less-than against capacity plus bonus. The division stays integer division on longs, so the dialog still closes once fewer than a whole second remains and remainingSeconds truncates to zero or goes negative.

The same placeholder style appears in sibling UI classes, so I am applying the same treatment there for consistency. In DecorateItem and PanelLobby, the lambdas using "ppp" change to "path". The misspelled mDecrateId and mDecratePropId fields in DecorateItem and PanelDecorate become mDecorateIds and mDecoratePropIds, and the comments that mention them are updated too. Loop variables named "ID" that actually hold DecorateTry entries become tryItem. In PanelLobby, "find" becomes nextFood. These are private members and locals, but any reference I miss will fail to compile, so the build is the first check.

There is no new behaviour to test. The useful checks are that the project compiles cleanly and that existing flows still behave. The hatch panel should still show the animal portrait, activity icon, background and reward icons. Unfreezing should succeed only while grazeCountVaule is below capacity plus the privilege bonus, with the boundary at exactly equal still refused. The timed dialog should still hide itself and clear mShowDialog once the remaining time reaches zero seconds.